The guild match test covers the sign-up phase only through the store button and the exchange dialog. It never checks that the match view shows the countdown tip for the next race. Without that check, a regression in that text could ship unnoticed. The test should confirm the tip appears during sign-up.

Right now the test sets GameServer.GuildMatch.Clock so the server sits at 10:00 UTC today, probably the sign-up window, and opens "Match". It then clicks _StoreButton, waits for GuildMatchExchangeDialog, and checks that the remaining props are "0" and that a GUILD_MATCH_BUY request is refused with FORBIDDEN. Nothing asserts what the view shows in that phase. The next-race countdown tip is the visible signal that the player is in sign-up, so it should be verified.

I'll add a polled check with f.Must, using a 5 timeout, comparing the text of View + "nextRaceTipsObj" against TxtConst.Instance.GuildMatchNextRaceTimeTips. I'm using Must rather than a one-shot Assert.Equal because the view probably fills that text asynchronously after Open. Comparing against the localized constant keeps the test from depending on a literal string. It needs to run before the store click so it sees the base view, not the dialog.